When I open a hero's details on the heroes tab, I can't see what that hero is wearing. Gear also has no visible effect on the hero: its stats and elemental affinities don't reach the numbers the hero screen shows, and max HP never moves when gear changes. The details view should show the hero's worn equipment, one slot per equipment slot, with empty slots cleared. Refreshing all heroes should also bring every hero's max HP in line with its current stats, so equipping or unequipping is reflected right away.

Right now HeroMgr's details view fills in only the name, class and activity. UpdateAllHeroStats just redraws the hero slots and the open details. Nothing recomputes a hero's max HP. That used to be harmless because a hero's stats came only from its own buffs and global bonuses. Hero.GetEffectiveStat now adds the worn pieces' flat stats and multipliers, so a hero's max HP can go stale as soon as gear changes. I'll loop over GM.player.heroes at the start of UpdateAllHeroStats and call hero.UpdateMaxHP(GM) before any slot is redrawn, so the display reads fresh values. I'm doing this for every hero, not only the selected one, because heroes in the list can have their gear changed too.

For the worn gear I'm adding an equippedItemSlots array of InventorySlot, one per EquipSlot, in enum order. That way index i maps straight to (EquipSlot)i, and I don't need a lookup table. When the details panel is filled, each slot either loads selectedHero.GetEquipment of that slot or is cleared. Clearing is the edge case that matters: after an item is unequipped, or when switching to a hero with less gear, the old piece must not stay on screen. The array has to be wired in the scene with exactly as many slots as EquipSlot has values and in the same order. That still needs a check, since a shorter array would silently drop slots.

Tests should pin down a few things. After equipping a piece, equippedItemSlots[0].item is that piece. The hero's effective strength and damage rise by the piece's rolled values. Using the worn slot unequips the piece, clears the slot and restores the stats.